The Init component points at a retired Azure host by default, and its store link hard-codes an old package id. A fresh scene then logs in against the wrong backend, and Android players are sent to the wrong store page. Both should follow the current Rivality shared settings.

Init defaults its AzureHost field to AzureHost.DEV_GB. The network handler probably builds the login URL by looking this value up in GameSettings.AzureHostnames. OpenAppStore opens "market://details?id=com.elvinix.oilwars" on Android and then quits on every platform. The host value is no longer the development backend we use, so I am switching the default to AzureHost.ServiceFabricDevelop. I still need to confirm that the enum and the hostname map carry that entry. Existing scenes may keep DEV_GB serialized in the inspector, and the new default does not change them, so those scenes need a look.

For the store link, I take the id from Rivality.Shared.GameSettings.ClientPackageName. That is better than swapping in another literal, because the shared settings then own the package name. The quit on every platform stays as it is. The Rivality.Shared.Models.Dto using appears to be unused now, so I am dropping it. Tests should check that a fresh Init logs in against the default host and reaches the base state.